The two static helpers on DialogCamera that check whether the device is an iPad, or an iPad or iPhone 4, have names that start with "Set". They only return a bool and change nothing. Callers misread them as setters. The names should read as queries that say what they return.

Both SetIOSDeviceTypeiPad and SetIOSDeviceTypeiPadandiPhone4 start from a local deviceType of TitleEnvironment.IOS_DEVICE_TYPE.iPadRetina. They read Screen.width and work out a device type. The first returns true when deviceType is iPad or iPadRetina. Neither one assigns anything outside its own locals, so the "Set" prefix is wrong. It suggests a side effect on TitleEnvironment or on the camera, and anyone reading a call site has to open the method to learn it is a plain check. Renaming them to the Is… form fixes that. A doc comment would not, because the comment is not visible at the call site.

I leave the method bodies and their return conditions exactly as they are. Only the names change. Both are public static, so every caller elsewhere in the project has to be updated in the same change, and I still need to search the project for those uses. There is no new behaviour, so no new test is needed. A project-wide build that compiles cleanly confirms no old name is still referenced.